The EVM measurement that PA Test takes through the signal analyzer has no bench test. Nothing checks that the EVM and burst power it reports match what the bench's amplifier actually does to a played waveform, or that the output loss setting is accounted for in the reported power. Nothing checks either that choosing a waveform format whose measurement application the analyzer lacks fails with a clear error instead of a confusing one. Both behaviours should be pinned by tests against the simulated bench, so regressions in the EVM path show up.

Today two bench tests in this class each open a SignalGenerator on the bench's generator address and repeat the same block inline. They refresh the hardware connection, download the waveform (named "ACP" in one and "EVM" in the other), set 1 GHz, set the amplitude, enable RF output, modulation and the ARB, send the ARB sample-rate command as a hard-coded string ("30.72e6" or "10e6"), and wait on *OPC?. The EVM test I want to add needs exactly that setup again, and a third copy of the block is the wrong way to grow this class.

So I am pulling the block into a private helper that takes the waveform, the power in dBm and the sample rate. The two existing tests keep their behaviour and just call it with -30 dBm at 30.72e6 and -5 dBm at 10e6. One download name serves every test, because only one waveform plays at a time. Once the rate is a double and not a literal, I have to build the command string myself. I format it with the "R" specifier under the invariant culture, so a machine with a comma decimal separator does not send a malformed SCPI number. A plain ToString() would be the obvious choice, but it depends on the culture of the machine running the test, and I want to avoid that.

The first new test plays the same multitone the existing EVM test uses, at -5 dBm and 10 MHz. It points the capture model at the analyzer at 1 GHz, sets PAModel.LossOut to 3 dB, picks the WLAN format, builds a connection and calls MeasurementManager.MeasureEvm. The expected values come from the bench model itself: Signals.AtPower gives the input at -5 dBm, and Signals.Amplifier gives the output. RMS_EVM_Avg should lie within ±0.5 of Signals.Nmse(input, output). Avg_Burst_Power_Avg minus 10·log10 of the mean output power over 0.1 should fall between 2.9 and 3.1. That is the 3 dB of output loss, so the test pins that the loss setting is applied to the reported burst power, and that the EVM comes from the amplifier's actual distortion and not a fixed number.

The second test covers the refusal. It sets the analyzer address, puts the application in ApplicationState.Connected the way a Run would leave it, picks LteFdd, and calls app.MeasureEVM(). It expects a NotSupportedException whose message is exactly "LTE application is not available on signal analyzer. Option N9080B is missing." The bench analyzer probably lacks that option. I still need to check that MeasureEVM queries the analyzer's installed options and raises this exception with this exact text. If it does not, I have to add that check, because an exact message assertion will catch any drift in the wording.

On edge cases, the EVM tolerances have to absorb the analyzer's demodulation and averaging, which is why the bounds are absolute rather than relative. The power check works from the mean of the modelled output, so it depends on Signals.Amplifier matching the bench amplifier the comment describes, with compression 3 dB above the -5 dBm drive. The refusal test plays nothing, so it does not touch the generator and does not depend on what an earlier test left playing.

Beyond the helper and the two tests, nothing else in this file needs to change. The existing ACP and EVM tests still assert what they did before. The only difference for them is how the generator gets configured.